In OneDriveAdapter, the stored OneDrive connector sits in a field named `tar`, which says nothing about what it holds and makes the adapter harder to read and maintain. Give it a descriptive name. Behavior must stay exactly the same.

OneDriveAdapter takes an OneDriveDataConnector in its constructor and keeps it in a private readonly field called `tar`. Its only use is in CreateFileTransferClientAsync, which passes it, with FileSessionPool, to a new OneDriveFileTransferClient and wraps that in a completed task. The name `tar` is unclear and could be read as an archive or a "target". That is the whole problem: poor naming, not wrong behavior.

I will rename the field to `oneDriveConnector`, which matches its type and sets it apart from the constructor parameter `dataConnector`. I am not reusing a base-class name, because I have not checked what FileTransferServiceBasedAdapter already exposes. The field is private, so the rename stays inside this class, and the constructor assignment and the client creation are the only two references to update. No new test is needed, since nothing observable changes. The existing tests that build the client should still compile and pass.